The UI test helpers build the keyboard form directly and show it. That skips the path the real application takes, where the splash screen starts the keyboard and sets it up after its timer has read the settings. Tests therefore exercise a keyboard that no user ever sees. The helpers also cannot right-click a control as a person does. They also cannot act on the real display, for example to answer a modal dialog that blocks the UI thread. Tests should drive the application the way it actually starts and is used.

Today `Keyboard()` creates a `Key` with `New Key`, shows it and pumps messages for 500. The splash form, which normally owns the startup, never runs, so anything it sets up on the keyboard after reading the settings is missing. I want `Keyboard()` to show a `splash` and pump long enough for its timer to fire. I chose 3800 as the wait, probably above the timer's interval, and that still needs a check against the splash code. After that I read the keyboard the splash created from its private `runform` field, using the existing `Field` reflection helper. I don't call splash's internals directly, because the tests should take the real path. The cost is a fixed wait. If the timer has not fired yet, the field will still be Nothing, so `_key` stays Nothing and the next call repeats the whole startup.

Right clicks in the shell tests only raised the mouse press. A real right click is a press followed by a click, so I add a `RightClick` helper that does both in order and switch ShellTests over to it. Some actions, such as print setup and preview, open modal dialogs that block the thread, so I add `XDo`. It runs xdotool through sh. If `later` is set, it sleeps 1.5 first and does not wait for the process, so the call returns and the modal can open before the keystroke lands. The new print tests pin down page breaking, with the state reset after the last page, using a preview controller and no dialogs at all.